Three helpers misbehave. Non-ASCII detection misses characters above U+00FF. Zero amounts format as an empty string instead of "0". Q-encoded header words keep underscores instead of turning them into spaces. Output should be correct for these inputs.

The non-ASCII check casts each char to byte before comparing against 32 and 127. The cast drops the high byte, so something like U+0141 becomes 0x41 and passes as plain ASCII. Comparing the char itself keeps the same bounds and catches every code point. In the amount formatter, theAmount is multiplied by 100 and formatted with "##". That pattern prints nothing for zero, so a zero amount ends up as just the sign. "0" still rounds to a whole number but always emits at least one digit.

For encoded words, text after "?Q?" is taken up to "?=". Q encoding uses '_' for a space, so I replace underscores right after the substring. I still need to confirm the =XX decoding runs afterward, so an encoded =5F stays a literal underscore. Tests should cover a char above 255, a zero amount, and "=?...?Q?a_b?=" decoding to "a b".